A test in the view-request suite checks two unrelated things: that a user signed in as himself is not impersonated, and that a settings query with no handler is refused. The second part depends on which handlers happen to be registered. Narrow the test to the impersonation check alone.

The current test signs in as "petrova" and resolves UserViewService from _host. It asserts that GetImpersonationMode() returns null. It then expects ExecuteQuery with a GetSettingsQueryViewDTO to throw an InvalidOperationException whose message names that DTO. That second part only holds while nothing serves GetSettingsQueryViewDTO. If a settings handler is registered, now or later, the test fails even though impersonation still behaves correctly. It is also probably not the only place the "no handler" refusal could be tested. The test's name talks about refusal, yet the useful and stable claim in it is about impersonation.

Another option is to keep a refusal check using some other DTO that truly has no handler. That would still tie the test to the registration set. So I will keep only the impersonation assertion and rename the test to describe it. The async signature and CancellationToken use become unnecessary, so the method can be a plain void Fact. The test should pin down that a user signed in as himself gets a null impersonation mode. I still need to look at whether refusal of unhandled requests is covered elsewhere.